Pages opened with the newer card types (tradeaudit, tradefin, tradeprint, tradeship, ShippedDoc, tradelist) get no page name or parent name. Each should get the same voucher page title and parent menu name as its older counterpart, so it is labelled and grouped like the existing order pages.

The switch on cardType sets pageName and ParentName only for the original enumCardType values: cReview, fReview, printVoucher, sendVoucher, backVoucher and queryVoucher. backVoucher already falls through into the shipping branch and shares its names. The newer values match none of these cases, so those pages probably keep whatever default pageName and ParentName have, and they end up untitled or under the wrong parent. I also still need to check what code further on uses these names.

The simplest fix is to add each new value as an extra case label on the branch it belongs to, the same way backVoucher shares the shipping branch. tradeaudit goes with client review, tradefin with finance review, tradeprint with printing, tradeship and ShippedDoc with shipping, and tradelist with the order list. Stacking labels keeps each title string in one place, so nothing is duplicated. A test should open each new card type and check that it gets exactly the same pageName and ParentName as its older counterpart. It should also confirm that the existing card types still resolve to the same names as before.